The query client for the elevated partition helper does nothing. Its process name, pipe names and arguments are all null. Its Instance is always null. Every progress, status and stop call returns null or an empty result, and the Stop… methods hand back a null task that callers cannot await. So migration, clone, scan, conversion and data-parse screens cannot poll progress or cancel work.

The client should start and talk to the same elevated helper as the main pipe client. It should send each command with its reply parsed into the typed result. It should also cope with progress timers that poll from several threads at once.

Right now every member of NamedPipeClientQuery is a stub. ProcessName, WritePipeName, ReadPipeName and Arguments are getter-only auto-properties that are never assigned, so the base class has nothing to launch or connect to. Instance is also an unassigned auto-property, so every caller gets null. Both SendMsg overloads write default into the result, which is null for PipeReturnResult<T>. The query methods return null outright, so GetProgressInfo and the others give callers nothing. StopMigrated, StopClone and StopDataParse return a null Task, and awaiting that throws.

The overrides should return the same values the rest of the app uses for the partition helper: Resource.PartitionMgrAdmin as the process, AppConstants.PIPE_PARTITION_WRITE_NAME and PIPE_PARTITION_READ_NAME, and PARTITION_ELEVATED_ARGUMENTS. That way the base class's launch and connect logic works unchanged; SubProcessName() appends ".exe" if needed and resolves the name against the base directory. Instance becomes a lazy singleton with double-checked locking on _syncRoot, using ??= inside the lock. I need to confirm that _instance, _syncRoot and _synLock are declared in this class, and add them if not.

For sending, the public generic SendMsg<P, T> serializes the PipeMsg with JsonConvert and passes the string to the protected SendMsg<T>. That override wraps base.SendMsg in a lock on _synLock. Progress polls come from timers on several threads. A request and its reply share one pair of pipes, so two interleaved writes could read each other's replies. I put the lock in the override rather than in a helper so that every path, including the public typed overload, is serialized. The cost is that while one call waits, every other caller queues behind it. TimeOut is 600 * 1000 ms, so a stuck helper can stall other pollers for up to ten minutes.

Every query here takes no arguments, so one private Query<T>(PipeMsgCmd) builds a PipeMsg<string> with an empty Data string, matching how NamedPipeClient sends argument-less commands, and returns the typed result. The mapping is:
- StopMigrate, StopClone and StopDataParse go through Task.Run and return .Data, so the UI thread is not blocked.
- MigrateInfo and GetDataParseProgress return .Data.
- CloneInfo, StopScanPartFile, GetMovedSize and GetConvertStatus return the whole PipeReturnResult, so callers still see Error_code.

On failure, base.SendMsg catches the exception and returns Error_code SrvCrash with Data set to default. An unparsable reply gives RetFormaterror. So GetProgressInfo and GetDataParseProgressInfo still return null on failure, and the Stop tasks complete with false; callers that dereference these values should be checked. CheckProcess treats a null _process as reusable, and I leave that as it is. The file no longer needs the old using for WindowsPartitionManager.ConvertedClass; it needs Newtonsoft.Json. Elsewhere, other helpers are moving to LogManager and the renamed PipeMsgCmd values such as StartMigrate and DiskClone. The command names I use here must exist in that enum, and I still need to check that.

Tests should pin down several things:
- Instance returns one object across concurrent first calls.
- Each query sends the expected Cmd with Data equal to "".
- Concurrent SendMsg calls never overlap on the pipe.
- The Stop methods return a non-null task.
- A broken or missing helper yields a SrvCrash result rather than an exception.